Our network callbacks check for failure in several inconsistent ways: `RESULT.FAILED`, `RESULT.FAIL`, `CALL_RESULT.FAILED`, `NETWORK_RESULT.FAILURE` and `Result.FALSE`. Because of this the online scene, tournament, login bonus, ranking and network test code can fail to build or can miss failures. Every caller should use the single failure value that `NiftyNetwork` reports, so that failed requests reliably show the access-failed dialog.

In this scene, three callbacks compare `_data.result` against `NiftyNetwork.RESULT.FAILED`: the `CallTime` callback and the two `CallLogin` callbacks. When a request fails, each of them shows `accessFailedDialog` with `FAILED_TYPE.TITLE`. The enum member that `NiftyNetwork` uses for failure is `RESULT.FALSE`, and the other callers are moving to it too. So `FAILED` is probably a name that no longer exists or was never right, and the comparison needs to point at `RESULT.FALSE`. I'm not adding an alias such as `FAILED` to the enum. One canonical member avoids the kind of drift that produced five spellings in the first place.

The dialog handling and the surrounding flow stay exactly as they are. Only the value being compared changes. Sign-up constants like `DEFINE_SIGN_UP` are also being referenced through `NiftyNetwork` now rather than `Scene_Online`. I should check whether this class still declares them, and remove any stale duplicates here if it does. For testing, I want two checks. A stubbed `CallTime` or `CallLogin` that returns `RESULT.FALSE` should open the failure dialog. A successful result should not open it. Most importantly, the whole project should compile with no leftover references to the old enum names.